The fund order detail view models no longer build against the current shared contract enums and context names. Some references point to members that do not exist there. The build needs to succeed again so that the cancel flow and cancel operations still work on the fund screens.

This view model checks whether the input's TipoAccion is a cancellation and, if so, switches the section heading to "DatosStr" instead of loading a precontract document. When the order is Anulable, it also loads the cancel operations through GetOperationsByContextoOperacion, using a per-screen context, OperacionesFondo. The enum values it names are probably out of step with the current contract. TipoAccionFondo exposes Anulacion rather than Anular. The related fund screens are also converging on one ContextoOperacion, DetalleFondos, in place of Detalle_Operaciones_Fondos, DetalleOrdenReembolsoFondo and OperacionesFondo. I could alias the old names, but that keeps two vocabularies alive, so I'll reference the contract members directly.

The unused TorteZa.Core.Properties import goes as well, since nothing here should need it. The sibling view models need the same renames, including the TipoDeLogin, TipoOperacionFondos and EstadoMeta values. A test should check two things: a cancellation action sets the "DatosStr" heading with no precontract load, and an Anulable order requests DetalleFondos with false and true.